Terminal and source wrapper types in NortaRia can wrap a null string. When that happens, comparing them with the equality operator or Equals throws NullReferenceException, and GetHashCode throws as well, instead of giving an answer. The comparisons should return true or false like ordinary values do, and hashing should work, so these objects can be used safely in dictionaries and sets. Matching must still ignore case.

Right now the == operator calls Equals on the left operand's _outputTerminal, passing StringComparison.OrdinalIgnoreCase. Equals(object) does the same on the argument's string. If that receiver string is null, the call throws NullReferenceException. GetHashCode passes _outputTerminal straight to StringComparer.OrdinalIgnoreCase.GetHashCode, and that throws when the string is null. The existing comments on Equals and GetHashCode even describe these throws. I will switch the comparisons to the static string.Equals with the same OrdinalIgnoreCase comparison. It treats two nulls as equal and null versus non-null as unequal, and it keeps case-insensitive matching for everything else. For the hash, I will return 0 when the string is null and otherwise keep the ignore-case comparer. That keeps the contract intact: values that compare equal, including two nulls, always hash the same. I will also update the comments that promise a throw.

The same pattern appears in the sibling terminal and source types, so I will apply the identical fix there, and I still need to check the remaining wrappers for it. A test should cover three things. Two null-wrapping instances compare equal and both hash to 0. A null wrapper compares unequal to a non-null one from either side, through both == and Equals, without throwing. Differently cased names like "pfi0" and "PFI0" remain equal and hash the same.